Request handling silently masks problems. When a version-1 response arrives alongside a network error, its body is never deciphered and can't be read. When actor data or the main actor is missing, the update is quietly skipped. Failures should surface instead of disappearing.

Today the response callback deciphers the body only when `dataVersion` is 1, `net_error` is empty and `data` is non-empty. Any body that arrives together with a network error therefore stays enciphered. I want the decipher to depend only on the version and on `data` being present, so a readable body reaches the caller whenever one exists. A failed request with an empty body is still skipped because of the emptiness check.

In the actor-data sync, `GlobalManager.Assert(actor_data != null)` is already there. The early return right after it turns a broken state into a silent no-op, and the property tree and server time just never update. I'd rather drop that guard and let a missing `main_actor` or `actor_data` fail loudly at the `Replace` call. This is in line with removing the per-controller try/catch elsewhere. The stale comment about `change_set` goes too. A test should check that a version-1 body returned with an error gets deciphered, and that null actor data is no longer swallowed.